Right-clicking a tool in a workbench's crafting screen is meant to put it on the toolbar and into the character's hand. With a hammer already equipped this way, right-clicking a pickaxe probably does not cleanly replace it: the hammer may stay in hand, both may count as equipped, or the toolbar may not switch between them. I want the pickaxe to take the hammer's place in the hand, each tool to have its own toolbar slot, and the slot number keys to switch the hand between the two.

The in-game screen tests already cover right-clicking a slot in an inventory grid, for example eating food to complete the "Hunger" quest, and there are helpers to set up a run with given items (Setup), find a tool's grid and slot on a screen (Grid), and tap keys or click slots. Right-clicking a tool should equip it and place it on the local toolbar. What is not yet pinned down is what happens when a second tool is right-clicked while the first is still in hand. The likely fault is that the equip path adds the new item without first unequipping the current one, or that the toolbar entry and the hand fall out of step. I still need to check the equip code behind the right-click action and confirm which of these it is before I change it.

I want the right-click path to go through the same equip logic the toolbar uses, not a separate one. That way swapping tools stays consistent across both routes and I avoid a second special case in the crafting screen. Edge cases matter. Each tool must end up on exactly one toolbar slot, with no duplicates and none missing. Switching must work both ways, back to the hammer and then to the pickaxe. The hand item component's MainHand must agree with the equipment component, and not just one of them.

The test starts a quicklaunch run with the tools and a crafting station, then opens the Workbench with E and right-clicks the hammer and then the pickaxe. It asserts that EquippedItems holds exactly the pickaxe. After Escape, for each tool it finds that tool's single toolbar slot and taps the matching digit key. It then asserts that the tool is the only equipped item and is in MainHand.